In an all-places-fenced elimination round, a fencer who withdraws, is excluded or does not show up in a bout is still carried forward as a loser into the next placing bout. He should fence no further bout, his opponent should get a bye there, and he should be ranked after the rest of the round.

When a bout's loser is routed onward, the slot-filling code takes GetLoser and feeds it into the next bout, whatever the WDX state. So in an APF-8 round a withdrawn fencer turns up in a placing bout. The ranking code also skips every bout whose losers go on, so a fencer cleared from the next bout would never be placed at all. I'll clear the loser when GetWDX(c) has a value. The slot then becomes a bye if the source is decided. In ranking I'll stop skipping those bouts. Excluded and illegal-equipment losers still go to excluded. Other WDX losers from a bout with a next loser bout go into a new leftEarly group. It is placed by seed just after the normal places, and the excluded come last.

This only touches losers. Winners are handled as before. The existing APF test should cover it. In it seed 8 withdraws from the first bout of table A. The test should then check that the matching bout in the second tree shows TopBye, and that the final places are still 1–8 in order.